In the sliding door controller, the variables that hold the door's and the door bottom's tween destinations are named as if they were always the "opened" position. They actually hold the closed position when the door is closing. This misleads anyone reading or changing the door animation. The names should describe what the values really are: the target for whichever state the door is moving to. Behaviour must not change.

Right now the method computes `openedPos` and `openedBottomPos` with a ternary on `stop == DoorStates.Closed`. When closing, it picks one pair of vectors, (8, -46, 44) and (0, -23, 1). Otherwise it picks the other pair, (-3, -42, 66) and (0, -13, 1). Those values then feed the `To(door, ...)` and `To(doorBottom, ...)` tweens. So the "opened" names are wrong half the time. In the closed branch the variable holds a closed destination, and that invites bugs when someone edits the vectors or adds states.

I'll rename them to `doorTarget` and `doorBottomTarget`, since each is the tween destination for the requested state whatever that state is. I considered splitting them into separate opened and closed constants, but that would add structure for no functional gain. A plain rename keeps the change minimal. Both locals are used only inside this method: in their declarations and in the two `To` calls near the end. Those calls have to switch to the new names, and nothing else needs touching. Since this is a pure rename, no new test is really needed. At most, an existing check that door and doorBottom reach the same positions for both `DoorStates.Opened` and `DoorStates.Closed`, instant or not, should keep passing.